The rule for when a pig's light colour (Color3) gets named or shown is written out by hand in several places. Today it is the "all three colours, or Dutch, Roan and Belted" check, copied into the description text and into the colour editor. If that list of patterns changes, these copies can drift apart, and the description may then name a colour the editor hides, or the reverse. There should be one authoritative answer to whether a pattern draws the light colour.

In the description code, the third colour is named when `PigLook.ColorsUsed(def.Look.Pattern) >= 3`, or when the pattern is Dutch, Roan, Belted, Mantle or Blanket. The editor's colour rows use a slightly different copy: `total >= 3` or Dutch, Roan or Belted, without Mantle or Blanket. The Dutch/Roan/Belted exception is really a fact about how `PigLook` paints, since `ColorsUsed` reports 1 for those patterns yet they draw Color3 beside Color1. So that knowledge belongs next to `ColorsUsed`, as a predicate like `DrawsLightColor` that both callers use. I don't fold the exception into `ColorsUsed` itself, because it still answers "how many colours from the first", and the Color2 row depends on that count.

Mantle and Blanket stay as an extra condition here only. They fall to the default arm, so they already draw three colours and are covered anyway. I keep them so the description's behaviour doesn't change. The editor moves to the same predicate, and the `ColorsUsed` doc comment loses its note about the exception. A test should check that for every `CoatPattern` the description names Color3 exactly when the editor shows its row, and that Self, Agouti, Skin, Himalayan, Tortoise and Dalmatian do neither.